The hall screen tests leave two behaviours unchecked. On the weapon skin screen, the grid's owned and locked filters are only tested after a skin has been unlocked and put in use, so nothing shows that the grid refreshes correctly when a skin is unlocked or used while a filter is active. On the rune screen, only the default pin (the table's first compound rune) is checked, not the pin button for another rune. I want both covered so that a stale filtered grid or a broken pin button makes the tests fail.

Today the skin test opens a row's first skin and waits for the right panel to show GetButton with "2/2". It then gets the skin, waits for UseButton and the WeaponLevelUp popup, uses it, and checks the server account: Skin is 101 and item 3001 is gone. Only after that does it try the filters. It sees Skin_2 under the default view, switches to ToggleLock (Skin_2 and "equip" disappear), then ToggleHad (Skin_1 disappears, "equip" appears). Every filter check therefore runs on a grid rebuilt from a settled state. None of them checks the grid while the unlock or the use is happening.

I'll move the filter clicks earlier so each action happens under a filter it changes. Before clicking GetButton I switch to ToggleHad. Once UseButton and WeaponLevelUp appear, the row should hold Skin_0 and no Skin_1, because the skin just obtained is the only owned one. Before clicking UseButton I switch to ToggleLock. Only skins 102 and 103 stay locked, so the grid has two cells, no Skin_2 and no "equip" marker, since the skin in use is not among them. The existing no-Skin_2 and no-"equip" assertions already say exactly that, so they stay where they are, after the account check. The Skin_2 check then moves to after a click on ToggleAll, where all three cells are back. The closing ToggleHad checks stay as they are. I'm keeping the single test flow and not splitting it into separate tests, because the point is the refresh while a filter is active. That needs the same session and the same state change.

For runes, the list starts with 狂风符文, the pinned rune 201. I'll click RuneItem_1 and wait for TopBtn in the Desc panel. Clicking it should put 雷霆符文 at RuneItem_0. That shows the pin moves to the chosen rune and the list re-sorts right away. This relies on 雷霆符文 being second in the initial order, which the table probably guarantees. I still need to check that.

The rest of the rune test then switches to TypeBtn_1 and opens the first item there. The new pin is on a compound rune, so probably nothing changes in that tab, but I should check it by running the test. No production code is touched. If these assertions fail, the grid or list refresh is at fault and needs its own fix.